When the plane flies through an open portal and rises to the next layer, the level's play-area bounds stay at the radius of the layer it just left. They should match the layer it arrives on, or the player is held to the wrong area after every rise.

GoToNextLevel sets LevelBounds from PlayerSettings.LEVEL_SETRADIUS[Model.CurrentLevel - 1] and only then calls Controller.SetupLevel. Its doc comment says that SetupLevel increments the level, so the radius read is the one for the level being left, and the comment presents that as intended. That is the bug. I could shift the index instead, but that leaves the bounds depending on call order in a way that is easy to break. I'd rather call SetupLevel first and keep the CurrentLevel - 1 read, so the bounds come from the level now current. LevelBoundsSqr follows LevelBounds, so it gets fixed too. The misleading comment should go.

To test this, the test start-up needs a real portal on the first level. It sits ahead of the plane at the layer-interval height and has a rise clip that drives the animator bridge flags. The StartAnimation call site now passes a second argument of 0f, so the callers there need a look. The test should run into the level for 16 seconds and then check four things. After customisation, the states should be LEVEL_RISE, LEVEL, LEVEL_RISE, LEVEL. CurrentLayer should be 2. The player's y should be about 600. LevelBounds should equal LEVEL_SETRADIUS[1].